Solved puzzles are not remembered between sessions. The solved set is saved on shutdown, but after a restart nothing comes back as solved. The cause is that the serializer leaves out KeyValuePair's read-only Key and Value. Solved (pair) progress should survive a restart, as the per-key counts and times already do.

In Awake, _solved is loaded as a HashSet of KeyValuePair<int, int>, and OnDestroy saves that set directly. The XML serializer only writes public read-write members. KeyValuePair exposes Key and Value as read-only, so each saved pair ends up empty and the data is lost. SolvedCount already holds an int Key and an int Value, and it round-trips fine for "SolvedCount". So I'll save _solved as a SolvedCount array and rebuild the HashSet from it on load with Select. This is better than writing a new pair type, because the array pattern already works here and the in-memory HashSet stays as it is, so callers don't change. A first run still falls back to an empty array.

The same problem hits SerializableHint.Letters, which is a List of KeyValuePair. Its type and the HintManager code that reads and writes it need to switch to SolvedCount too. A test should save a non-empty solved set, reload it, and check that the same pairs come back. A duplicate pair in the saved data should also collapse harmlessly into the HashSet.